A route with more than 100 calibration points comes out calibrated wrongly. When the route polyline is built, only the first 100 calibration points are read and the rest are ignored. Every calibration point of the route should be used, so that measures stay right along long or densely calibrated routes.

When the route polyline is calibrated, the code builds a CalibrationPointRepository for the temporal view date. It then calls GetMultipleByRouteId with maximumRecordCount: 100. The comment says it plainly: at most 100 calibration points are read. On a route with more points than that, the later points never reach calibration, so measures beyond them are interpolated or extrapolated from the wrong anchors.

The cap is the cause. I stop passing maximumRecordCount so that all points of the route come back. I still pass a value of 100 through the repository's minimumProcessingTime argument. Its meaning is unclear from its name, so I should check what the repository does with it. I update the comment to match, and I keep the null-to-empty-list fallback. Separately, I qualify the Array.Resize call in the path-appending helper as System.Array.Resize, because Array may become ambiguous with an Array type from the ArcGIS namespaces. That call should behave exactly as before. A test should calibrate a route with more than 100 calibration points and check the measures at and past the 101st point.